Importing a version 1.1 pin configuration file breaks when a pad line's mode count differs from the device's number of modes. A line with more modes than the device overruns the import buffer. A line with fewer modes leaves gaps that later processing trips over. Such lines should load cleanly: extra mode states are ignored, and missing modes count as not selected.

Right now the v1.1 reader sizes Imported to m_oPinmuxConfig.PinmuxNumberOfModes. It then loops up to iNumModes, which is the count read from the file, and fills Imported[i] from Subdiv. If the file count is larger, the index runs past the end of Imported. If it is smaller, the trailing entries stay null. ImportFilterMuxItemStates then walks all of Imported.Length, and its comment even admits that entries can be null. I want to loop over Imported.Length instead, so every slot gets a fresh CMuxItem that defaults to e_MuxItemState.NotSelected. A slot takes its state from the file only when its index is below iNumModes. The read position must still skip all iNumModes words, including ones I ignore, so the parameter fields after them stay aligned. So I read at iCount + i and then advance iCount by iNumModes, rather than incrementing inside the loop. That keeps the two counts separate and avoids a second skip loop. I could null-check downstream instead, but filling every slot makes the array always complete, and the stale comment in ImportFilterMuxItemStates can go.

A test should load lines with both too few modes and too many modes. With too few, the pad should end up with the selected mode and no Conflict states in the modes left out. With too many, the extra states should be dropped and the parameter values after the states should still be read correctly.